When I pick a puzzle in the menu while a tutorial puzzle's tutorial is still open, the tutorial can stay up on the new puzzle. Input stays locked and the token stays frozen, for example when moving from puzzle 1 to a generated puzzle. The new puzzle should start clean and be playable.

Today SetupPuzzle closes a leftover tutorial near the end of the method. It resets m_TutorialIndex to -1, unlocks the board, unpauses m_TokenManager and closes the TutorialPanel immediately, then calls SetupTutorial. All of the puzzle-building work comes before that: the training-or-generated branch on puzzleIndex, the timer reset and clearing m_MovesDone. So the board is rebuilt while input is still locked and animation is still paused. If any path through that middle part probably leaves the method early or relies on the board accepting input, the old tutorial is never dismissed. Generated puzzles are the likely case.

I'll move the same block to the top, just after reading the puzzle index. The close then happens before any branch, whichever path runs. I prefer that to repeating the close in each branch. The m_TutorialIndex != -1 guard keeps it a no-op when no tutorial is open, and SetupTutorial still starts fresh from index 0. A test should go back to puzzle 1 so its tutorial opens behind the menu, then hold next up to the first generated puzzle. It should check that the panel is closed, the number text matches, and tapping a free tile places the active token's runes.